Saving the communication list for an IX-MV terminal loses its stored maximum call time. If I change an unrelated column such as continuous press-talk and press Update, the DS_MAX_CALL_TIME saved earlier (for example 60 seconds) does not survive. IX-MV's call-time selection should stay locked, but the list should show the stored value and keep it through a save.

At present the grid treats IX-MV as a special case when filling DS_MAX_CALL_TIME. It skips SetCellDataMap, greys out the selector cell and writes ComboBoxItems.MaxCallTime["0"] into it. The inline comment admits that is the entry's value, not its key. DS_MAX_CALL_TIME_TEXT is never loaded for that row. So the row holds neither the real selector key nor the stored time, and whatever the save path rebuilds from those cells is probably no longer what was stored. That would explain the overwritten time.

I want IX-MV to go through the same path as every other device. I always map the MaxCallTime combo. A stored "-1" gives selector "-1" with empty, locked text; any other value gives selector "0" with the text from DS_MAX_CALL_TIME_TEXT. For IX-MV I only add the uneditable back colour on the selector cell, so it still can't be changed. I keep that rather than hard-coding a value, which is what broke the load. The test stores "60" for an IX-MV entry, loads the system and edits DS_CONTINUOUS_PRESSTALK to "Enable". It then clicks Update and expects only MsgCompUpdate, with the database holding "1" and "60".